Two wizard-driven install tests no longer select what they mean to select. On the feature-selection step they check "Alvovio Asset Solution", but the installer now lists the product as "Alvovio Asset Solution Product 8.1.0". The tests should tick the product entry by its full current label. Otherwise the readiness-check scenario and the ITA/analysis-server scenario either fail to find the checkbox or hit the wrong item, and neither exercises the install path it is meant to cover.

Both tests call WalkWizard with a sequence of C# snippets that drive the UI. The first snippet in each does some setup and then calls Check with a label. One test sets the AllowTextChecks registry value under the InstallReadinessCheck key. The other sets IsITASelectedForInstallation on the ITAConfigurationManager. Both then call Check("Alvovio Asset Solution"). Later steps assume the product is selected: Next, accepting the license, the readiness "Resolve this problem now automatically" step, and the analysis server configuration view. The label the wizard now shows for the product is "Alvovio Asset Solution Product 8.1.0", which matches the 8.1.0 platform these tests run against through Platform810.

I am changing the label string in both snippets to the full text rather than having Check match on a prefix or substring. Loosening Check would affect every other caller, and it could match more than one entry if the listing holds several items that start with that name. An exact label keeps the test precise. If the version label changes again, the tests will fail clearly here instead of quietly picking a different item. Both call sites have to change together. Other tests that check the product by its short name should probably be searched for and updated the same way.

For the second test I also shift the indentation of the first argument. That is only cosmetic. The test still has to show that the Check step finds the item and that the rest of the wizard runs as before. In particular, the readiness list should still end with exactly one item in the Okay condition, and the analysis server view should still be reached.